When rapid fire is detected, the camera raises its rapid-detection event while laser detection is still on. Anything that reacts to the warning therefore sees the camera still detecting. Detection should already be off when the event fires, so the warning and the camera state agree.

When the frame-count check (lastFrameIdIndex <= 60) spots rapid fire, the camera invokes OnRapidDetectionEvent first and calls StartStopLaserDetection(false) only afterwards. A subscriber that reads LaserDetectionStatus inside the handler still gets true. A handler that shows a blocking dialog would also delay the switch-off. The fix is to swap the order: stop detection first, then raise the event. That is simpler than having each handler turn detection off itself, and the camera stays the one place that owns that rule. The event arguments still carry lastFrameIdIndex, so subscribers lose nothing.

The existing RapidFireStopsDetectionWithTheWarning test only checks the state after the dialog, so it passes either way. I will strengthen it. It will grab the camera after StartCamera, subscribe to OnRapidDetectionEvent, and record LaserDetectionStatus at the moment the event fires. Then it will assert that the recorded value is false. The existing checks stay: one "Rapid Detection" dialog, detection off afterwards, and the button image cleared.